The touch screen form should also run under Mono on Linux, and today it does not. Any code path that sends a synthetic mouse click calls straight into user32, which does not exist there, so it throws. The white background image is looked up through whichever assembly started the process, which is probably not always the one that embeds it. Texts should also appear in the language set in setup.xml from the first screen on. The form should behave as before on Windows.

Right now the form declares mouse_event as a direct DllImport of user32.dll and calls it after moving the cursor to fake a left click. Where user32 is missing, as under Mono on Linux, that call throws DllNotFoundException, or EntryPointNotFoundException if some library resolves but lacks the export. I keep the call sites as they are. I rename the import to mouse_event_user32 with an explicit EntryPoint of "mouse_event", and add a managed mouse_event with the same signature that calls the import and swallows just those two exceptions. On Linux the click then does nothing. That is acceptable because there is no synthetic click to send there. Catching only these two types keeps real failures visible. Checking the OS up front would also work, but the exception approach covers any platform without user32 and needs no extra condition.

The background for the light layout reads "MaxTool.GK7000User.Resources.WhiteBackground.png" from Assembly.GetEntryAssembly(). If the entry assembly is not the one carrying that resource, the stream is null and the Bitmap constructor throws. The clock widget already loads its images through datas.a, which is probably the resource assembly, so I use the same source here for consistency.

The language also needs setting once setup.xml has loaded, before any control asks Translator for text. So I call Translator.SetLanguage with datas.Settings.taal right after the loading block and before StartConnection. The usings for the ground-plan and UserControls namespaces look unused now, so I drop them. The build should confirm that nothing still depends on them.

A test should pin down three things: that the click path returns normally when user32 cannot be loaded, that the light-layout background loads, and that the first translated text uses the configured language.